The alarm zone code is hard to read and maintain because it relies on members with unclear one- or two-letter names. Examples are `ir` for localized messages, `j()`/`i()` for a point's coordinates, and `n()`, `d()`, `g()`, `abv()`, `m()`, `c()`, `l()` and `a()` for the four slots of the zone's extents. The helpers in the polar drawing and pie-slice code are moving to descriptive names. The alarm zone class should use the same names so it keeps compiling. Behaviour must stay exactly the same: the same exception messages, the same hole filtering, the same change notifications and the same shape bounds.

Today the alarm zone class uses several helper types through members whose names say nothing. A duplicate name goes through `ControlLocalizer.ir` before raising `ArgumentException`. The hole check passes `vertices[i].j()` and `vertices[i].i()` to `chartData.IsHole`. The four extent properties read `m_extents` through `n()`, `g()`, `m()` and `l()`, write it through `d()`, `abv()`, `c()` and `a()`, and then call `NotifyChanges`. The candle-box branch of the shape bounds calls `f()`. The point lookup for the series returns `cds.PointData.j()`.

The helper types are getting readable members. `ControlLocalizer` gets `GetString`, `DataPoint` gets `X`/`Y` properties, the extents get `Left`/`Width`/`Top`/`Height` properties, and `CandleBox` gets `ToRectangleF()`. The polar alarm drawing and the pie-slice code are switching over in the same way. I map each call in this class except the series lookup one to one, following the pairs those files use: `j`→`X`, `i`→`Y`, `n`/`d`→`Left`, `g`/`abv`→`Width`, `m`/`c`→`Top`, `l`/`a`→`Height`, and `f`→`ToRectangleF`. I considered leaving thin wrappers with the old names. I rejected that because it would keep the unreadable surface alive and split callers across two spellings.

Some details need care. The `Width` slot is not always a width. The polar drawing treats it as an end angle until it turns it into a sweep. So the property here has to hand the slot straight through, with no arithmetic added, and the setter must still call `NotifyChanges`. The hole test keeps the same operands, X then Y, joined by `||` in the counting loop. The filtering loop keeps the negated form joined by `&&`, so the count of dropped vertices and the compacted array stay the same. The series lookup is the least mechanical part. I am replacing `cds.PointData.j()` with `cds.GetPoints()`, so I still need to confirm that `GetPoints` returns the same array type and contents that `PointData.j()` did, with the same ordering and copy semantics.

Beyond this file, any other caller of the old short names has to move too, or the build breaks. A search across the project is probably needed for those. Tests should check these points:
- A duplicate name still throws `ArgumentException` with the message "Alarm zones must have unique names."
- Vertices where either coordinate is a hole are dropped, and the others keep their order.
- Each extent setter updates the matching slot and raises a change notification.
- A zone shaped by a `CandleBox` reports the same rectangle as before.
- The series point lookup returns the series' points unchanged.